Several spots in the SGCDigital code carry redundant steps that add noise without doing anything. The pop-up message helpers in the global business-rules class (error, warning, success, info and dismissible alerts) first set their message string to empty and then overwrite it on the next line. The token helper creates a Guid in a local variable only to return its text. The login handler sets a flag to false and then immediately assigns it again. The area dropdown's selected value is converted to a string that it already is. These should be tidied so the code reads directly, with identical output and behaviour.

Today each alert-building method in the Globales namespace follows the same pattern. It declares PopMessage as an empty String, then on the next statement assigns the opening div markup to it, and after that keeps appending with +=. The empty initial value is never read. The five variants differ only in the alert class (alert-danger, alert-warning, alert-success, alert-info, alert-dismissible) and in the heading text. The token method stores Guid.NewGuid() in a local called Token and returns Token.ToString(). Nothing else touches that local.

None of this is a bug. It is dead initialisation and needless temporaries, and together they make simple methods look more involved than they are. In each alert method I want to declare PopMessage and give it the opening div string in a single statement, leaving every += line exactly as it is. That way the produced HTML, including the existing odd "text -center" class spacing, comes out byte-for-byte the same. In the token method I return Guid.NewGuid().ToString() directly. The try/catch wrappers stay in place, because changing the error handling is outside the goal and would alter behaviour.

I considered going further and folding the five near-identical alert builders into one parameterised helper, since the code clearly invites it. I am not doing that here. It changes the method surface that callers depend on, and it belongs in its own deliberate refactor rather than a tidy-up that is meant to be behaviour-neutral. Likewise, I do not switch to StringBuilder or interpolation. The concatenation count is small, and keeping the += chain keeps the result easy to compare with what it replaces.

Other files have the same kind of noise, so I fix them alongside. In the login page's do_login_Click, acceso is declared false and then immediately reassigned from LoginCorrecto(user.Text, pass.Text). I initialise it from the call directly; the if (acceso) redirect to Default.aspx is unchanged. In the page that works with ListaMaestra, DdlArea.SelectedValue is already a string, so the trailing .ToString() on it does nothing. I drop it in both places where IdLista is assigned. One subtle point is null handling. If SelectedValue could ever be null, the old .ToString() would have thrown and the new code would pass null through. For a standard ASP.NET DropDownList, SelectedValue probably returns an empty string rather than null, so behaviour should not change. Still, I want to confirm the control type before relying on that.

As for edge cases in the alert methods, the only thing that matters is that the first assignment keeps the exact literal, with its leading spaces and escaped quotes. I should copy that first string verbatim rather than retype it. For the Guid method, the format of ToString() is unaffected because the same call is made.

A test should pin down that each alert method returns exactly the same string as before for a given message input. A snapshot comparison per variant is enough. The token method should still return a 36-character hyphenated Guid that parses, and should differ between calls. The login handler needs a check that a correct login still redirects and a wrong one does not. The area dropdown flow needs a check that selecting an area still loads its documents into ListArchivos.